When the app refuses an unattended launch, it exits with the literal code 64 in two places: the dialog's deadline timer and the normal shutdown path. Tools, tests and other code that check for this refusal have to repeat that magic number. The refusal exit code should be defined once and shared.

Right now the refusal path in App starts a DispatcherTimer with a 20-second interval. If the MessageBox is still open when it fires, Environment.Exit(64) ends the process. If the user dismisses the dialog first, the timer is stopped and Shutdown(64) runs. So the same value is written as a literal twice. Anything that detects the refusal, probably a switch recognizer or a test harness, has to hard-code 64 as well. That can drift if someone changes one site and not the others.

I'll expose the value as a public constant, RefusedExitCode, on LaunchSwitchRecognizer. That class owns the launch-switch logic, so its callers and tests can refer to the code by name. Both the timer callback and Shutdown use it, so the timeout exit and the dismiss exit stay identical. The value itself stays 64, so the behaviour seen from outside doesn't change. A test should assert that the constant equals 64 and that a refused launch exits with that code. I also need to look for other places that still compare against a bare 64.